Touch steering has several glitches. The on-screen wheel reads the touch position as if the wheel were on the opposite side, so grabbing it gives a wrong starting reference. The wheel never updates its rotation or steer value when it is turned fully to its limit, so full lock never reaches full steer. Gas and brake values stay latched after the finger lifts. With accelerometer steering, the value returns to centre only in some cases. Steering should track the finger, reach full lock, and reset cleanly on release.

Today a new touch on the wheel sets startPosition.x to touch.x divided by pixelWidth. That is the plain left-to-right fraction. wheelCenter seems to be defined for a mirrored layout, so the relative position and the first lastPosition don't match where the wheel is on screen. I'll flip the horizontal fraction with 1 minus x/pixelWidth. I'll also build the initial lastPosition against a centre whose x is negated, which keeps that first reference vector consistent. The direction calculation still uses relativePosition minus wheelCenter. That mix of conventions is worth a second look once this works, and I'd want to confirm it on a real device.

The wheel logic clamps angle to plus or minus maxAngle. It then updates the rotation and steerValue only when the absolute angle is strictly less than maxAngle. So exactly at the clamp, which is where a hard turn ends up, nothing updates and steerValue can never reach ±1. Changing the test to less-than-or-equal makes it always true after the clamp. That is intended: the wheel and value now follow the clamped angle.

The gas and brake buttons leave lastGasValue and lastBrakeValue at their last value once the finger lifts. After the touch loop I'll reset each to 0 whenever gasHit or brakeHit is false. I should still check that those flags are cleared every frame before the loop, or the reset will never happen.

In the accelerometer branch, when not steering, accX is pulled back toward zero only when the magnitude of buttonSteerValue is above 0.1. That is the wrong variable. accX ends up stuck whenever the buttons are idle, and it keeps drifting past zero while a button is held. Testing accX itself makes it decay to centre. Since the step size does not depend on accX, it may still overshoot and jitter around ±0.1. A test should cover several things: the wheel reaching steerValue ±1 at full lock, gas and brake dropping to 0 on release, and accX settling near zero with no input.